Three navigation handlers in this view repeat the same block. OnSaveClick, OnOptionsClick and OnContactClick each try to build a ButtonRecord from the text boxes and save it to the document. If the quantity isn't a valid number, each shows "Enter a number in each number box." and stays on the page. The copies can drift apart, and any later change to how a failed save is reported has to be made in three places. The validation and error message should live in one shared place, with no change in what users see.

Right now each of the three click handlers wraps this.document.SetUrls(new ButtonRecord(NameBox.Text, LabelBox.Text, int.Parse(QuantityBox.Text))) in a try block. The catch takes FormatException or OverflowException, shows the message box and returns early. Otherwise the handler goes on to Navigator.Navigate with its own target page: OverviewControl, OptionsPage or ContactEditPage. The catch blocks are identical, and they are why the file needs the System using.

I want the catching done by a helper on Navigator that runs a delegate and returns whether the save worked. Each handler then becomes "if the save didn't work, return; otherwise navigate". Navigator is already the shared entry point every page uses to move between views, so it is a natural home. Other pages that guard navigation with the same try/catch can probably use the helper too, and I should search for them. I'm passing the SetUrls call as a lambda instead of moving record construction into the helper. The helper stays generic, and each page keeps control of what it saves. With the catch gone, the file no longer needs System, so I drop that using.

The helper has to keep the exception filter exactly as it is: only FormatException and OverflowException are caught. Anything else thrown by SetUrls or ButtonRecord must still propagate and not be swallowed. The message text and the no-navigation-on-failure behaviour must also match. A test should confirm three things: the helper returns true and runs the action when parsing succeeds, returns false without rethrowing on both exception types, and lets an unrelated exception escape. Showing a message box in a test may need a seam, which I still need to look at.